The checkbox/option library item still names its types through the old `Core.*` and `Common.*` qualified paths. The neighbouring library items (text input, timeline, image sequence) now use the `SolbeRia` and `QuataRex` namespaces. This file is the odd one out. It mixes `SolbeRia.GlobalChange` and `SolbeRia.Art.Drawable` with `Core.Art.HCColor`, `Core.BorderTypes` and `Common.Utilities.PNGRender`, so it no longer fits the rest of the project's namespaces. Please bring it in line with the current namespace layout without changing how the checkbox behaves, renders, or saves to XML.

Today `InputCheckbox` reaches its types by two qualification styles. Some members already go through `SolbeRia`, such as `SolbeRia.GlobalChange.ChangeValue`, `SolbeRia.Art.Drawable` and `SolbeRia.PushButtonState`. Others still go through `Core.*`:
- the `DefaultSize` return type (`Core.Art.HCSize`);
- the back, over and focus colour fields and properties (`Core.Art.HCColor`);
- the border type field and property (`Core.BorderTypes`);
- the icon lookups, language texts and the `HCStringBuilder` used in `ToXml`;
- the parameter types of `RenderPreview`.

The drawing helper is reached as `Common.Utilities.PNGRender`. The other library items in the animation namespace import `SolbeRia`, `SolbeRia.Art`, `SolbeRia.Languages` and `QuataRex.*`. So the layout the project now follows is `SolbeRia` for the base art, language and XML types, and `QuataRex` for the application-level utilities and controls. This file has simply not been moved over.

The fix is a mechanical requalification. Every `Core.` prefix becomes `SolbeRia.`, keeping the rest of the path (`Art.HCColor`, `Art.Icons`, `Languages.LangText`, `BorderTypes`, `HCGraphics`, `Art.ArtTools`). `Common.Utilities.PNGRender` becomes `QuataRex.Utilities.PNGRender`.

I could instead lean on `using` directives and drop the prefixes entirely. The file already uses unqualified `HCSize`, `HCColors` and `HCRectangle`, so those namespaces are probably imported already. But keeping explicit qualification keeps this change narrow and easy to review. It also avoids new ambiguity where a short name like `Icons` or `BorderTypes` might exist in more than one imported namespace. I would rather not widen the import list of a file I only mean to repoint.

Some places should stay as they are:
- `Controls.IPropertyPreview` in the class declaration probably resolves relative to the enclosing `QuataRex` namespace, so it needs no prefix change. I should still confirm it compiles.
- Unqualified uses like `new HCSize(50, 50)`, `HCColors.White` and `new HCRectangle(...)` keep resolving through whatever `using` directives the file has. I need to check those directives don't themselves name `Core`.
- The `[Editable]` attribute and `Tools.AttEncode` are untouched and should keep resolving as before.

Behaviour must not move. The `BorderType` comparison in `ToXml` now checks against `SolbeRia.BorderTypes.None`. This only works if that enum is the same type the field is declared with, which it will be once both point at `SolbeRia`. Otherwise the comparison would not compile, or would compare different enums. The `checkboxtype` attribute is still always written, and `bordertype` is still written only when it is not `None`.

`RenderPreview` and the iconographic draw method keep the same geometry and the same boolean argument patterns to `DrawCheckbox`. Only the class path changes. The preview draws a square inset one pixel with side `Box.Height - 1`, and the name text starts `Box.Height + 4` from the left. `GetEditorImage` and `GetEditorName` still choose the option or checkbox variant from `MyOption`.

Because `RenderPreview`'s signature changes its parameter types, any caller or interface declaration of `IPropertyPreview` must already use the `SolbeRia` types. I should verify the interface matches, or the class will stop satisfying it. The same check applies to `ILibraryItem.DefaultSize` and the editor image and name members. The removed namespaces may still be referenced elsewhere, so I'll search the project for remaining `Core.` and `Common.` prefixes.

A test should pin down that nothing observable changed:
- A `ToXml` round trip for both checkbox and option. A non-`None` border type must emit `bordertype` and `None` must omit it, with `checkboxtype` always present.
- The colours survive reload.
- `GetEditorName` returns `~InputOption` versus `~InputCheckbox` depending on `MyOption`.
- `DefaultSize` stays 50 by 50.